Record status values are hard-coded as bare numbers throughout the application. New and re-saved records get Status 0 ("valid"). Deleted booking positions and deleted additional services get Status 1 ("deleted"). That covers offer positions, additional services on offers, correspondence entries, messages, history entries, daily closings, cash bookings and more. A reader cannot tell what 0 or 1 means without knowing the database convention, and a typo would go unnoticed. Every place that sets a record's status should name the meaning it intends, so the code is readable and consistent. The stored values must stay exactly the same.

In this form, every place that creates or re-saves a record sets its Status field to the literal 0. The places that mark a record as deleted set it to 1. In the offer-position code this covers several cases. Building an AngebotposStruct with a per-night price sets Status 0. Removing a booking from lvBuchungen loads the position by its tag id and saves it with Status 1. Adding an additional service sets 0, deleting one via the yes/no prompt sets 1, and saving the offer document as a Schriftverkehr entry sets 0. The same literal 0 appears in many other forms, across messages, selections, guest data, history entries, daily-closing rows and cash bookings.

The numbers carry meaning only by convention. I want one named value for "valid" and one for "deleted". The code already has a shared Constants class, and other code uses it for things like Constants.MAILING_FORMAT. So I'll refer to Constants.STATUS_GUELTIG and Constants.STATUS_GELOESCHT there rather than adding per-form constants or an enum. An enum would force casts wherever the structs hold Status as a plain number, probably an int, which would add noise for no gain. The two constants must be 0 and 1 respectively. I still need to check that Constants defines them with exactly those values and types, so every assignment compiles unchanged and the database sees identical data.

The job is purely mechanical, but I have to be careful about which literal goes where. Both the delete paths use 1 and must map to the "deleted" name, not the "valid" one. Status assignments elsewhere that use other numbers, or Status comparisons in queries and reads, are a separate matter. Those still need a look before I treat this as complete. I should also leave unrelated zeros alone, such as Gelesen, Manuell, RefId2 and BuchposZusatzId.

There is no behaviour to test beyond equivalence. A quick check that STATUS_GUELTIG equals 0 and STATUS_GELOESCHT equals 1 pins that down. So does confirming that a saved offer position, a deleted one, and a deleted additional service still store 0, 1 and 1 respectively.